The headless copy of the main scene that tests and scripted play run against is missing many objects that the game scripts expect. The fortress group, the auction house's industry buttons, the battle panel, the quit-confirm, loader, battle-result and tips panels, the map zoom, the tutorial sections, the city description and photo panels, the fortress resource rows, and parts of the auction and quest row prefabs are all absent. Scripts that touch them fail with null references. The scene should contain them, in the same shown or hidden state the real scene starts in, so these features can be driven and tested.

Today the builder makes the city group with its farm industries, the battle NPCs, and the GameController's link to the InfoPanelController. Then a generic pass walks every public field of every component and fills it from `shared` or a matching object by name. Anything that pass cannot resolve stays null. That covers a lot of what the fortress, auction, battle, tutorial and info panel code reaches for. The scripts assume the editor wired these fields and fail as soon as a test or a command touches those screens.

Registering names in `shared` is enough where the generic pass only needs an object to exist. So `grp_fortress` goes under the info panel controller, and the eight auction industry buttons go under `controllers[2]`, each with its label, `p_selected` mark and `t_n_` count badge. Many objects need more than a name, though. They need a specific parent, a starting hidden state, or a component chosen from the field type. For those I create them explicitly and set the field by reflection. The quit-confirm, loader, battle-result and tips panels start inactive, because the code shows them and tests will probably check that they appear. `battle.p_battle` is the Battle script's own object. The tutorial gets its panel, a ScrollRect, and seven inactive content sections with title and text fields whose names follow a fixed table. `old_content` is set to the first section only.

The city description panel `p_info` and the image viewer `ui_show_image` must not live inside the city panel. That panel hides itself, and they have to stay on screen after it does. So they go under the UI root, start hidden, and each part gets a GameObject or a component that matches its field type. The zoom control sits beside the map, with 0.5 and 1.5 as its scale limits and an Image added on the map.

Some wiring has to run after the generic pass. The fortress rows are the Player fields of type LevelObject. Each row's `object_id` comes from the field name after its three-character prefix, which assumes every such field is named `fo_` plus a number, so a differently named field would throw here. The auction prefab's `b_sfondo` and the mission prefab's parts depend on `auction_prefab` and `mission_prefab`, which the generic pass probably assigns, so they come last. The quest row's `p_accepted` and two type panels start hidden. `b_accept` starts non-interactable, matching a row whose check has not passed yet.

Hidden objects break lookups elsewhere. `GameObject.Find` by full path does not return inactive objects, so InfoPanelController's `hidden_element` and `show_element` need to find the group and then look up the child through `transform.Find`. The command runner's `Find` should also accept a `parent/name` form, because names like `t_farm` now occur in several places. Commands also need a way to call methods taking several parameters, one word each, while a single parameter still takes the rest of the line.

Tests should pin down a few things. Each panel the code reveals starts hidden and becomes active when its feature opens it. The city info panel stays visible after the city panel closes. Each fortress row carries the id parsed from its name. A new quest row's accept button starts disabled. The industry lookups in the info panel should also work when the industry icon is inactive.